The `MessageDialogResult` members in Umbrella's message dialog API are being renamed from all-caps `OK`/`CANCEL` to Pascal case `Ok`/`Cancel`. The callers in our presentation code still use the old names, so they need to follow. Otherwise the app will not build against the updated library, and dialog results would not be compared and defaulted correctly.

This presentation code shows the photo-edit confirmation dialog. It registers a cancel command with `MessageDialogResult.CANCEL`, falls back to `CANCEL` as the default, and opens the image editor only when the result equals `MessageDialogResult.OK`. The failed-multiple-messages dialog also defaults to `CANCEL`. The enum now uses `Ok` and `Cancel`, so every one of these references breaks. The fix is a direct rename: `CANCEL` becomes `Cancel` and `OK` becomes `Ok`. The comparison and the default values keep the same meaning, so behaviour does not change. I am not adding aliases or compatibility shims, because callers should move to the new names.

The same rename applies elsewhere, including the diagnostics clear-cache dialog, which uses the fully qualified `Umbrella.View.MessageDialog.MessageDialogResult.OK`. I'll search the project for any remaining `.OK` or `.CANCEL` uses, including XAML or string-based references the compiler would not catch. A test should check that confirming the photo-edit dialog still opens the editor, and that dismissing it does not.